Across the UI test suite the same scaffolding is written again and again. Each test class keeps its own walker for the main menu's path. The blog-job and plop-job classes each carry their own modal-answering timer, temp directory, auto-save restore and stub-server startup. MainFormTests builds and saves a throwaway blog by hand, and each main-form test starts and closes the form itself. These copies drift apart, and one forgotten close or leftover timer can leak into later tests on the shared UI thread. The tests should share one set of helpers so each test only says what it checks.

Today MainFormTests carries a private Menu walker. It starts from the MainMenu MenuControl and matches each level's text with the ampersands stripped. SavedBlog builds a Blog by hand, names it, creates a "First article", and saves it under the temp path with a GUID suffix, asserting that SaveAs succeeds. ViewToggleIsKeptAfterRestart and HelpAboutShowsTheSplashAsAboutBox each call Ui.Run, start the main form with Ui.StartMainForm and end with Ui.Close(form). If an assertion fails midway, that close never runs and the form is left behind.

The shared Ui class is growing Menu, Click, Toolbar, Until, WithMainForm, WithBlog and Finish. BlogJobsTests and PlopJobsTests move onto a common BlogFilesTests base, and PlopJobsTests uses a Ui.BloggerHost for the stub server. So here I delete the private Menu and import Ui statically. The shared Menu also strips ampersands from the requested name, which is harmless for "View" and "Status Bar". SavedBlog shrinks to Save(NewBlog(name, "First article"), path). I expect those helpers to live in Ui and to keep the SaveAs assertion, and I still need to confirm that in the Ui code.

WithMainForm wraps the test in try/finally and calls Finish(current), not the form it passed in. That matters for the restart test, which replaces the form partway through, so the final form is the one that gets closed. Finish also clears LoadedBlogs before closing, so nothing is saved or remembered, and it disposes any answer timers left behind. It returns early if the form is already disposed, so a test that closes the form itself is fine. In the About test the splash is still closed explicitly before the wrapper finishes.

The restart test keeps clicking Status Bar back at the end, so the user setting is restored. What the tests pin down stays the same: the status bar's visibility and the menu check survive a restart, and Help > About shows exactly one SplashScreen. I'll run the whole suite, since the shared UI thread makes cleanup order visible across classes.